The lobby's town field, quests and tutorial do nothing yet. Asking for the current quest, claiming a quest reward, updating tutorial progress and starting the tutorial mission all throw "not implemented". When another player enters the field, no avatar appears. Zooming the field in or out throws. Checking whether the current quest's battle has been won also throws. The lobby should send these requests to the server. Other players should appear on the field, named by their account, and walk where their packets tell them. Zoom in and zoom out should change the camera's view. The quest battle check should report the real state. Without this, the field and the quest guide cannot be used.

Each of these methods on DumScripts throws NotImplementedException today: Quest_Current_Req_Net, Quest_rwd_Req_Net, Tut_Mission_Start_Req_Net, user_tutUpdate_Req_Net, Coroutine_CharNewSet, FieldZoomIn, FieldZoomOut and isQuestBattleCom. The response side of these requests is already being wired up. The response dispatcher is getting handlers for Quest_Current, Quest_rwd (which reuses the gold/crystal reward parser), user_tutUpdate and Tut_Mission_Start. So the client only needs to send them. The other request methods in this class already go through Req_Net with a name and optional key/value pairs, so I follow that pattern. Quest_rwd sends "idx", user_tutUpdate sends "tut", and the other two send only the name.

Coroutine_CharNewSet builds another player's avatar on the field. The field packets address players by account, so the object's name must be the account number. That is what lets later move or emote packets find it with GameObject.Find. The avatar comes from MonNewSet(charId). It gets placed at x, y, z and given a NavMeshAgent so that move packets can set a destination. The angularSpeed, speed and acceleration values are my own tuning. I also flag its Char_Control as another player's character. That means setting OthercharBool, OtherAccount, OtherCharNicName and OtherCharLevel, with bossInt standing in as the level string, plus finding its BNkicpoint child so the name tag can anchor. It starts in "std" and is registered in NavMove.OtherUser on "Cube". The obj parameter gets overwritten. The method is a coroutine only by signature, so it finishes with yield break. The name-tag prefab on DumScripts has to be set in the test scene, and the tests set UICharTrasfrom_00 for that.

For zoom, NavMove.ZoominZoomout already eases the lobby camera toward zoomfieldOfView. So zoom in and zoom out only need to set that target, 15 for in and 30 for out. They also need to set MainCameraFOV so the name tags scale to match. One small helper keeps the two entry points identical. isQuestBattleCom just returns NBQuestBattleCompletBool. I still need to check that this flag is set when a quest sends the player into battle and that the battle result updates it.

The tests should cover these points. A field enter packet creates an object named "77". That object's name tag reads "Lv.5 Bob". A move packet sets the agent's destination, plays "run", and the avatar arrives there. An emote plays "Cheer". The field shows at most ten other players, so an eleventh entry should not create an avatar. The lobby should end up having sent Quest_Current. I am not sure where that ten-player cap lives, so I need to find out before relying on the test.